The beauty shop building does not load its models the way other buildings do. When it creates the building object and sets the under-construction or finished ("_Done") exterior, it hands the loader a value derived from the BUILDING bundle type as if it were a bundle number. The beauty shop should instead leave the bundle choice to the resource loader, like the other spawn paths, so that its exterior loads correctly while it waits to be built, once it is complete, and when a scene loads with it already finished.

BeautyShopController builds its object through ResourceHelper.CreateBuilding and then calls buildingObject.SetResourceInfo with an exterior name from ResouceNameCheck, either plain or with "_Done" appended. Every one of these calls takes an int as its first argument, and the current code fills it with (int)E_BUNDLE_TYPE.BUILDING. That mixes up two things: the bundle type enum and the integer bundle number the loader expects. ResourceHelper.SpawnPrefab already passes -1 as the bundle number, with a comment saying the loader handles its meaning. So the cast enum value probably points the lookup at the wrong bundle, or at least skips the loader's own resolution.

My fix is to pass -1 everywhere this controller currently passes the cast enum. I could add a separate overload or a helper that maps bundle types to numbers, but -1 is already the convention used in ResourceHelper, and BuildingConstruction's Spawn and EquipSocketItem calls are moving the same way. Keeping one convention is simpler than bringing in a second mapping.

There are four places to cover: the CreateBuilding call, the wait-for-build SetResourceInfo, the completed-state SetResourceInfo, and the lobby/town load path that sets "_Done" and then calls AddConstruction. If I miss one, one state would still use the old value. AddConstruction takes no bundle argument in this code, so it stays as it is. A test should check that the beauty shop shows the right exterior in each state: the under-construction model with its creature, the "_Done" model with the creature removed, and the finished model with the construction prop after a scene load.